The shared scraping helpers and the chapter and link accessors now use a new naming scheme. This listing-site scraper still calls the old names: the page download call, the Get/Set accessor pairs, the text-extraction helpers and the chapter image fetcher. Other scrapers are being moved to the new names, and this one has to follow so the project keeps building against one consistent API. Behaviour must not change. The same URLs are requested with the same proxy and cookie flags, the same fields are extracted and cleaned in the same order, and the same errors are reported.

This scraper has three jobs. GetItems downloads a listing page with HttpFetcher.GetPage and walks regex matches into Chapter objects through SetUrl and SetTitle. FillDetails downloads the chapter page, reports an empty response or a page containing Constants.Setting26, and otherwise fills genres, author, artist, summary, status, cover and links. It does that with TextExtractor.Between, StripHtml and NormalizeBreaks, then stores the link count from GetLinks().Count. The page-image method downloads a chapter page, cuts out one region with Between, collects regex matches, prefixes each one, and hands the list to a ChapterFetcher whose GetImageUrls produces the result.

The need comes from the shared types. HttpFetcher, TextExtractor, Chapter, LinkItem and ChapterFetcher are moving to new names, and sibling scrapers such as PaginatedSource, DirectListingSource and SiteAdapterOne already call the new ones. The mapping is as follows. GetPage becomes DownloadPage. Between becomes ExtractBetween, StripHtml becomes RemoveTags, and NormalizeBreaks becomes NormalizeSeparators. The entity accessors collapse into same-named getter and setter overloads: Url, Title, Genres, Author, Artist, Summary, Status, CoverUrl, Chapters and ChapterCount. GetImageUrls becomes FetchAll. The old names are probably gone, so this file would stop compiling if I left it alone. I should confirm that before assuming it.

I could add forwarding shims with the old names on the shared types so untouched callers keep working. That would leave two vocabularies side by side, and the siblings are already being converted directly. So I'll rename the call sites here and not keep both. The work is purely mechanical. Every StringResolver.GetString id, every boolean passed to the download call (false for listing and image pages, true for the detail page), every Replace pair and every Trim placement stays exactly where it is.

There are a few spots that need care. The link field is renamed to Chapters, and its count becomes ChapterCount. The count is still computed from the getter's Count and turned into a string, so I need the parameterless Chapters() overload to return the same list the setter just stored. Title trimming differs between the two item loops. For Chapter items the title is decoded and then trimmed; for LinkItem the raw value is trimmed and then decoded. I'll keep that asymmetry as it is and not tidy it up in a rename. SiteAdapterOne passes an encoding argument, which maps to a separate DownloadPageEncoded method. This file never passes an encoding, so plain DownloadPage is the right target everywhere here. The Setting26 path clears the title with an empty string, and that becomes the Title setter overload.

Beyond this file, every other SiteScraper3 subclass and anything else that uses these helpers or accessors needs the same renames. ChapterFetcher's consumers also need FetchAll. I should search for leftover GetPage, Between, StripHtml, NormalizeBreaks, ExtractFirst, GetElementText and Get/Set accessor calls across the project. Some callers may go through reflection or data binding by property name, and those deserve a look too.

For tests, a fixed listing page should produce the same item URLs and titles as before. A fixed detail page should produce identical genres, author, artist, summary, status and cover. The chapter count should equal the number of parsed links. An empty response should still log or show the error depending on verbose. A page with the Setting26 marker should return the chapter with an empty title. For the image method, a page missing the start marker should return null, and a valid page should give FetchAll the same prefixed URL list as before.